The player misbehaves in a few places. If the window is resized before a series folder is opened, the Back button shows up in the wrong spot instead of beside Delete. Leaving a folder whose item count differs from the library's can leave the wrong covers on screen. The delete confirmation should read like "Delete this file <<book>>", with the name inside the sentence rather than tacked onto its end. Opening an EPUB pops up the debug log window even when the program was not started with "userdebug"; it should appear only in that mode.

Several faults reach this test file, so I'll look at the player first. When a series cover is clicked, the main form sets Back.Visible to true and leaves its position alone. Under Mono a hidden anchored control isn't moved when the window is resized, so if the user resizes before opening a folder, Back reappears at its old coordinates, away from Delete. Going back calls Setcontent with the library's files without clearing the flow panel. Judging by how the old test used two library items and two folder items, Setcontent probably reuses the covers when the counts line up, so different counts leave stale covers. The delete prompt is built as getString("POPUP_DELETE_FILE") + type, which can only append the name at the end.

For Back, I'll place it by the designer's spacing and not by a fixed pixel value. Back, Delete and ReNew sit at equal intervals, so Back.Left = 2 * Delete.Left - ReNew.Left works whatever the window size. Then I'll suspend TitlePanel's layout and resume it with false, so the panel takes the new position as its anchor baseline without running a layout pass that could move it again. Keeping Back always visible, or repositioning it in a resize handler, would be more intrusive than fixing it at the moment it is shown. For the return path, clearing fileFlowlayout.Controls before Setcontent makes the library rebuild from scratch whatever the counts are.

The prompt becomes string.Format(getString("POPUP_DELETE_FILE"), type). The resource probably needs a placeholder so that it reads "Delete this file <<{0}>>". I still need to check the other languages' resources too. Any entry without a {0} would quietly drop the name.

The log window is the odd one. LogPrint.PrintLog forwards straight to Log.Print, and the EPUB control calls it, so the window opens every time. Program.USERDEBUG is what Main sets from the command line, but the utility code probably can't reference the player's Program, since the dependency runs the other way. So LogPrint gets its own static flag, PrintLog checks it, and Main sets it next to Program.USERDEBUG when it sees "userdebug" (compared case-insensitively). It starts false, which hides the window by default. That matches the wish.

In the tests, the UserDebug helper has to do what Main does and set both flags. If it set only the Program field, the log test would fail for the wrong reason. The folder test should resize to 1100 by 800 before opening the folder. It should assert that ReNew.Left minus Delete.Left equals Delete.Left minus Back.Left, and it should add a third library item, an AVI, so the library holds one item more than the folder and expects three covers after Back. The two delete tests should check the literal "Delete this file <<book>>" and "<<Songs>>" text, because building the expected string with getString plus the name would just repeat the old concatenation and never catch a missing placeholder.

A new EPUB test loops over false and then true. Each round it opens the book, pumps 500 ms because the reader reads its page 300 ms after opening and leaving sooner breaks it, stops the EPUB control, and checks that a visible Log form exists exactly when userdebug is on. Afterwards it checks that the log's textBox1 contains "EPUBSTART", then closes the window so later tests don't inherit it.